Sign-in caches the member's exam and learning records. If the server answers one of these fetches with a success status but a body that marks the call as failed, that failure must stay a failure. It must never be cached over the member's good records. Nothing guards this today.

Sign-in fetches the member's exam records and learning records through `MemberRepository`, using `GetMemberExamRecords` and `GetMemberLearningRecords`. It then caches what comes back. The server can report a failure inside the body, with `IsSuccess` false and `Data` null, while the HTTP status is still a success. If the repository judged the result only by the status, that failed reply would reach the cache as a success and replace the records the member already has. I still need to check how sign-in decides whether to cache. The likely point to guard is the repository result, so I test at that level.

No production code needs to change for this, so the job is to lock the behavior down. The neighbouring test already does the same for `GetQuizAsync`. I follow its pattern: `FakeApi.Reply` answers both member endpoints for a fresh `Guid` with the failure body, and the test asserts that both calls return results whose `IsSuccess` is false. Both endpoints are covered because sign-in caches both.